When a token is requested, the request body is written to ExPay_API_Requests with the client secret and the user's password in plain text. Those credentials should not be kept in the request log. Also, a password containing characters such as '&' currently corrupts the form body.

Today the insert into the requests table stores APIrequest.body unchanged, so the grant_type=password form body lands in the database with both credentials readable. convertBodyToString builds that body by joining key=value pairs with '&' and does not encode the values. A password containing '&' or '=' therefore breaks the request itself. It would also defeat any attempt to mask a value by cutting at the next '&'.

I will URL-encode each value in convertBodyToString. Then I will mask the body at the single place where it is persisted, replacing whatever follows client_secret= or password= up to the next '&' with ***. I prefer this to passing a separate cleaned body around, because that would mean changing every caller. Masking only the stored copy leaves the request that is sent intact. The masking works only because encoding guarantees the values contain no raw '&'. Other callers of convertBodyToString will now send encoded values, so they need a look.

The test should fetch the latest logged request whose body contains grant_type=. It should check that the body holds client_secret=*** and password=***, and that it does not hold the URL-encoded password.